The OAuth2 adapters in WorkBook.Utility.Oauth2Connection.Impl.Adapters do not build. Their calls to the token endpoint and to the Graph client factory use argument names that the called methods probably do not declare. The other adapter has the same problem. The project needs to build again. The token exchange and refresh must keep honouring their fifteen-second timeout, and the Graph user lookup must keep using a token scoped to Graph. The runtime behaviour should not change.

In this adapter, the authorization-code exchange and the refresh both call PostToUrlAsync on the token endpoint URL. Each call passes the timeout source's token as a named argument, cancellationToken. The user-info lookup builds a Graph client through GraphApiCommunication.GetGraphServiceClient and passes the lambda that fetches a Graph-scoped access token as getAccessToken. The compiler probably rejects these names because they do not match the parameters the methods declare. The ServiceStack extension most likely names its cancellation parameter token, and our Graph helper most likely names its delegate tokenFactory. I still need to check both signatures before relying on that. The other adapter has the same PostToUrlAsync calls, so I fix both files together.

I keep named arguments and correct the names. I do not switch to positional arguments. PostToUrlAsync has several optional parameters between the body and the token, and a positional call would need placeholders for them, which hides which value is the cancellation token. I also leave GetGraphServiceClient's parameter name alone: other callers may already use it. The values passed in stay the same. The fifteen-second CancellationTokenSource still bounds each post, failures still throw out of the exchange and are still caught in the refresh, and the Graph lookup still goes through GetTokenForUserInfo with the .default scope. A successful build is the main check. Tests of TokenDataUtils.TryCreate and Result also cover parsing the token endpoint's response.